Several problems in the dental scanner driver need fixing. There is no change notification when the image-available state changes, although the other device properties raise one. A failed image read, for example into a folder that does not exist, leaves the scanner no longer reporting that an image is waiting, so the image cannot be picked up again. A new error reason from the same source does not replace the stored error. Connecting to a device that never answers the alive query should be refused as captured by another computer instead of failing in an unrelated way.

The ImageAvail setter already does real work: when the value becomes 1 it resets `_getImagePending` and the "already read" state, then stores the new value. Its comment says plainly that no event is raised, unlike ImagePlateType, ImageAvailAfterEarse and the rest. I will add a matching event and a protected virtual raise method that uses `EventsHelper.RaiseAsync`, following the existing pattern. I will fire it only inside the existing inequality check, so repeated identical values stay silent. The wrapper that forwards device events also needs to subscribe to the new event next to the other subscriptions.

In GetImage, `_getImagePending` is set before `GetTargetImageFilenameOrThrow` runs. If that throws because the target folder is missing, the flag stays true, and ErasePhysicallyWaitforinteraction stops reporting HaveAImage even though the image was never read. The catch block inside the try has the same flaw for any read failure. My fix is to validate the filename first and only then set the flag. The catch should clear it before wrapping the exception in ImageReadException. The filename check sits outside the try, so its exception still reaches the caller unwrapped, probably as an ArgumentException. The ImageAvail setter's reset remains the other way the flag is cleared.

UpdateErrorStateProperty has a precedence bug, and its own comment admits it. Because `&&` binds tighter than `||`, a stored error is replaced only when both reason and source differ. With Number 5 and Source 2 stored, reason 6 from source 2 is dropped. The intent is clearly "replace unless identical", so the condition should be `reason != Error.Number || source != Error.Source`. An error that repeats exactly still creates no new ErrorInfo, which keeps ErrorChanged from firing on duplicate reports.

During initialization, GetPollingInfo can probably return null when the device accepts the connection but never answers the alive query. CheckLock then fails, but building the DeviceCapturedFromAnotherComputer message dereferences `scannerInfo.HostIp`. That throws a null reference instead of the intended exception. Using `scannerInfo?.HostIp` lets the intended exception through. How that exception maps to error 7004 in InitializeAndSelect still needs a look, but the refusal should then follow the normal path. I am leaving the format string's placeholder layout alone.

The tests should cover each point. For events, subscribing to the new event during the full-event test and sending a second error with a new reason from the same source should show Error.Number changing to 34, with seven distinct event kinds observed. For the read failure, a GetImage into a missing folder should throw an ArgumentException, after which the state returns to HaveAImage and a normal read still succeeds. For the connection, a listener that accepts and immediately closes every connection should make InitializeAndSelect return false with error 7004.